The shared admin library and its helper types are being renamed from the old "CNI" prefix to the product's own naming. This record form still calls the admin class, the text box type, the task data type and the list helper by their old names. Once the library rename lands, it will not compile. The form should be brought in line with the new names and behave exactly as it does today. That covers prescription and decimal formatting, diagnosis code loading, ini file lookups, mail-merge export, e-prescribe, email auditing and the summary-of-care upload on close.

Today this form calls the admin class as normeto.libs.CNIAdmin in many places. That covers getMoneyValue, displayMoney, codeType, getIniValue, setIniValue, hl7SyncPatient and the static Admin instance. In a few places it uses the bare name CNIAdmin: for DataActionType, SubDataType and rootDir in the mail-merge and email paths, and for rootDir, IPv6String and allscriptsInfoHelp in the e-prescribe path. It also casts found controls to CNITextBox, builds a Ccd_Task.TaskData around a CNITaskData.TaskAction delegate, and merges audit wrappers with CNIList.AddRange. The other files in this rename move the same members to NORMETOAdmin, NORMETOTextBox and NORMETOTaskData, and one of them rewrites a using alias from CNIAdmin to NORMETOAdmin. So every old reference here has to follow.

The fix is a mechanical rename, and I keep the existing qualification style at each site. Fully qualified calls stay fully qualified under normeto.libs, and the bare references become bare NORMETOAdmin. That way name resolution works exactly as it does now. I could add a using alias that maps the old name to the new one, as a quick bridge. I'd rather not do that here, because it keeps the legacy name alive in this file while the rest of the codebase is moving off it.

The list helper is the one non-obvious change. AddRange(ref awList, awListLocal) now goes through a class called ValneVo rather than CNIList. The name is unclear to me, so I need to confirm that ValneVo.AddRange has the same ref semantics before relying on it. In particular, it should create the list when awList is null rather than throw, because awList is later passed to convertAndAdd. I'm also dropping the using WeltaNor directive. It is probably either unused here or a source of ambiguity with the renamed types; I'll check that nothing in the file still needs it once it's gone. The local variable cniTask keeps its name. It is only a local, and renaming it isn't needed for the build.

Behaviour must not move. In the prescription branch the sign is always written, with "+" for zero and positives, and one extra "0" is prefixed only when tmp is strictly between -1000 and 1000. The decimal branch uses the same padding but gives positives no sign. Empty input still returns "+00.00" and "0.00" respectively. The summary-of-care upload condition still requires the record's startDateTime to be within 48 hours of getCurrentDate. When the employee is asked, it still only proceeds on ccdYesNo == 1. In getIniFileExec the ini value is still written back only when the dialog returns OK and the file exists.

Beyond this file, every other reference to the old type names in the project has to move at the same time, or the solution won't build. That includes designer files that may instantiate CNITextBox directly, and any remaining using aliases. I'll search the project for the old identifiers after editing, rather than trusting the compiler to surface them one file at a time. String literals such as the audit messages are not identifiers and stay as they are.

For tests, the main check is that the project compiles with no remaining old-name references. Beyond that, I want the money formatting pinned with a few values: empty, zero, a small negative, a value just under the 1000 boundary and one at it. Those should confirm the padding and sign rules are unchanged. A test of the audit merge path should cover a null starting awList going through ValneVo.AddRange. If feasible, one more should confirm that the diagnosis code refresh still passes the admin's codeType when the form is not read-only.